The window's process-and-port list, and its Copy button, read from a separate history store. The licensing code now lives in the IntelliLock.Licensing namespace. The window should show the same list the floating license server tracks, so what users see and copy matches the server.

Right now `BtnCopy_Click` and `UpdateList` both call `HistoryStore.Instance.GetProcessesWithPorts()`. The copy handler builds text with a `StringBuilder` only when the list has entries. `UpdateList` trims listbox items while `list.Count < listProcessesWithPort.Items.Count`. With the licensing code regrouped under `IntelliLock.Licensing` (for example, `HostReporter` becomes `FloatingLicenseManager`), the authoritative list is `FloatingLicenseServer.Instance`. I don't want a second store that can drift from it. So I point both call sites at `FloatingLicenseServer.Instance.GetProcessesWithPorts()` and import the namespace, rather than keeping `HistoryStore` around as a forwarding shim. The existing empty-list and shrinking-list handling should keep working as long as the method returns the same list shape. That still needs confirming.

Other references to `HistoryStore` probably exist and still need a look. The license server tests drive a `MainForm` under Xvfb and expect "Current Users: 0" while unlicensed. Those tests should show that the listbox and the Copy output reflect the server's list, including when it is empty.